When a sound resource is not a byte array, extracting it shows the user an error, but it still creates the target file on disk and leaves it empty with its stream open. A bad resource should fail before anything is written, leaving no stray file.

Right now the method gets the resource as a plain object, builds the path from PathFile, nameSrc and strExt, and opens a FileStream with FileMode.Create and a BinaryWriter. Only then does it cast to byte[] inside writer.Write. So when the resource has the wrong type, FileMode.Create has already created or truncated the file, the cast throws, and writer.Close and myStream.Close never run. According to the comment, the user then sees a message and null comes back. The result is an empty file on disk and a handle that stays open until it is collected.

The simplest fix is to do the cast when the resource is fetched, before any file is touched, and store it as byte[] icon. That keeps the same user-facing behaviour. I considered wrapping the stream in using blocks, but that would close the handle and still leave the truncated file behind. One edge case remains: if GetObject returns null, the cast succeeds and Write(null) throws after the file is created, so that path probably still needs a look. A test should check that a non-byte resource causes no file to be created.